The updater's HTTPS certificate check accepts a server certificate that no trusted root signs, such as a fresh self-signed one, as long as the chain builds. Such connections should be refused, so that only properly chained servers are trusted for updates.

In CWWW's validation callback, the chain is set up with online revocation checking and a one-minute UrlRetrievalTimeout, and then VerificationFlags is set to X509VerificationFlags.AllFlags. That value tells X509Chain.Build to ignore every kind of chain error that a verification flag can waive, an untrusted root included. So Build reports true for a self-signed certificate, and the !chainIsValid branch, which probably leads to rejection, never runs. I will change the flags to NoFlag so that Build honours all errors. Dropping only the untrusted-root flag would leave other ignored errors, such as expiry or wrong usage, quietly passing, so clearing them all is the cleaner choice. The revocation settings stay as they are.

The test creates a 2048-bit RSA self-signed certificate for CN=127.0.0.1, valid from a day ago to a day ahead. It first asserts that a plain X509Chain fails to build it, which guards against a test machine that happens to trust it. It then passes that certificate to MyRemoteCertificateValidationCallback on a CWWW(null) with RemoteCertificateChainErrors and expects false.